The shared data-access helper in Utils now routes reads, updates and inserts through a different set of entry points. The MenuRole service methods still call the older helpers for their list and search queries, the update, and the insert. The same is true of the MenuMaster, MenuRoleMenuMaster and MenuAssign services and several others. The model services need to call the current helpers so that every query goes through one data-access path, and so that the old helpers are no longer depended on. Callers of the MenuRole service must see the same lists and the same update and create results as today.

Today the MenuRole service class is a thin wrapper around Utils. Each read overload builds a SQL string and awaits Utils.GetData, then hands the result to DTO.MenuRole. The string comes either from one of the MenuRole.ALL or ALLWithCalculatedFields builders or from an inline select filtered on IsActive, IsDeleted and EntryID or MenuRoleName. The update method builds a set clause and awaits Utils.ExecuteNonQuery on an "Update MenuRole set ... where EntryID=" statement. The create method assembles column names, values, update values and a condition, then calls Utils.InsertRecord and maps the response through DTO.MenuRole.

The work is to move every one of those calls onto the helpers Utils is now organised around. Reads go to Utils.V, the update goes to Utils.GetExecAsync, and the insert goes to Utils.I. The other model services (MenuMaster, MenuRoleMenuMaster, MenuAssign) get the same treatment, with GetData becoming V throughout. Doing it file by file keeps each service readable and consistent with its siblings.

The alternative would be to leave the call sites alone and keep GetData, ExecuteNonQuery and InsertRecord in Utils as forwarders. That would be less churn. It would also leave two names for each operation and let new code drift back to the old ones. Because these service files are uniform, pointing them straight at the current helpers is mechanical. It also probably lets the old helpers be retired later. I keep the arguments exactly as they are. The SQL text, the ALL builders, the Substring offsets on ColumnNames_1, ColumnValues_2, UpdateValues_3 and Condition_0, and the scope_identity replacement all stay the same. Only the helper being invoked changes.

Three overloads sit inside two #if REPEAT blocks, which the comments say are built in CRUD.1888.cs. They are the EntryID and MenuRoleName lookups and the StartPosition/MaximumRows variant. Normally they do not compile. I still update them so that defining REPEAT does not bring back calls to the old helpers. I also need to confirm a few things in Utils. V must return the same shape GetData did, so that DTO.MenuRole accepts it unchanged. GetExecAsync must return what the update method already declares. I takes the same five string arguments in the same order as InsertRecord and returns something DTO.MenuRole can map. If any of those signatures differ, the compiler will flag it, but a semantic difference, such as a different return value on update, would not be caught that way.

Beyond these services, other model files also call the old helpers. Every remaining reference to GetData, ExecuteNonQuery and InsertRecord needs to be found and switched. Otherwise the project ends up half on each path. A project-wide search for those names is the check before calling this done.

A test should pin down that behaviour is unchanged. The paged MenuRole listing, the column search, the Value/Value2 filter and both WithCalculatedFields variants should return the same records as before. MenuRoleUpdate should still raise "No Changes to Save" when nothing differs, and otherwise report the same result for a real change. MenuRoleCreate should insert a row and return it mapped through DTO.MenuRole, including the IsActive column it appends. Similar checks on MenuMaster and MenuAssign would confirm the shared helpers behave alike across services.